When the numeric part of an action string can't be parsed, these handlers don't log the expected error. They quietly carry on as if the value were 0. Unparseable input should fall into the existing -1 error branch so bad actions are reported, not misapplied.

In three places the code starts result2 at -1, replaces a substring of actionType with another string using Replace, calls int.TryParse and ignores its return value. It then checks result2 == -1 to log an error. The problem is that TryParse always writes its out parameter, and on failure it sets it to 0. So the -1 sentinel is overwritten, the error branch never runs for bad input, and index 0 is used. The replacement strings themselves are unclear, so any malformed value can hit this.

The smallest fix is to act on TryParse's return value and put back -1 when it fails. That keeps the existing sentinel check and error messages intact. I prefer this to restructuring each block around the boolean, because it touches only one line per site and behaves the same for valid input. I should probably also check other TryParse calls in the file that follow this pattern. A test should give each handler a non-numeric suffix and confirm the error is logged and nothing is applied. It should also confirm that a literal "0" still parses as 0.